The pet reborn window keeps stale state when it is reopened for a different pet. If it was last used on a pet with more status lines, reopening it on a pet with fewer leaves the extra lines in a bad state. Those lines should show as blank, and pressing their toggles should not count as choosing a status. A Mao-coin reborn should then be refused with the "not selected" message. Without this a player could reborn a status the pet does not have. This needs a regression test.

The window is one reused component. Its statusNameList and statusToggleList are sized for the largest pet, and each open fills in only as many lines as the current pet has stats. I want a test that pins down what happens to the leftover lines. The setup is a second pet, 3001 ("Pet_001_Superior"), added to the server's petList. I open the window on pet 1031 and do a normal reborn, confirming with PressYes. Then I reopen the window and count the non-empty labels as `lines`, so the test does not hardcode a stat count. I close the window, then open it on 3001, which probably has fewer stats. Whether it really does is worth checking against the static data, because the assertion on statusNameList[lines - 1] only means something if that line is past 3001's count.

The test should pin down two things. First, the leftover label text is string.Empty. Second, clicking the stale toggle leaves the selection empty. I check that through the Mao-coin reborn path, pressing Button_MaoReborn and expecting the popup message to equal the localized "UI.Pet.MaoCoin.Reborn.Status.NotSelected". I go through the real button and popup rather than internal selection fields because that is what the player sees. It also makes sure the guard holds end to end, not only in some index the window keeps. No production code changes alongside this test. If the test fails, the fix belongs in how the window resets its lines on open, which I would have to look at separately.